The Millennial Media banner auto-refresh interval is hard-coded as 45 seconds inside the ad initialization call. It should be tunable from the same central place that already holds the ad placement IDs, so it can be adjusted without editing ad setup code.

Right now OGMmediaAdInit passes every placement ID to OG.MmediaAd.Init from OGConstant. The last argument, the banner refresh interval, is the bare literal 45. That number is the kind of value that gets tuned, and it sits buried in a long argument list where nobody looks for config. I'll add an interval constant to OGConstant next to the MMedia IDs and pass that instead. Other magic values are moving there in the same pass. For example, GameDb's starting curCoin will come from OGConstant.initialCoin rather than 0.

I could read the interval from a settings file or remote config. That is more than this needs, and a single constant keeps the ad IDs and their behavior together. The constant has to keep the value 45 so behavior does not change. It also needs to be an integer type that matches Init's parameter. A quick check should confirm that banners still refresh on the same cadence after init.